The example host can get, set and run instrument values, but it cannot show what the data system displays for an instrument's stored configuration. A user of the host needs a `report` request for that. It should print the configuration plug-in's report and its connect information, so that the LCi series setup can be checked from the command line.

In Program, the configuration plug-in comes from Activator.CreateInstance inside the setup code. It is used only there, for the shared-instruments cast, and the request loop never reaches it again. So no request can surface ConfigurationReport or the descriptor strings the data system would show. I plan to keep the plug-in in a static field next to _host. A new "report" case will print ConfigurationReport. When the plug-in also implements IConfigurationDescriptors, it will print InstrumentInfo for INSTRUMENT_1 and ConnectInfo. That interface is optional, so I use an `as` cast and skip the descriptor lines when the cast gives null. The Requests help string needs "report" too.

The test should run Calvetix.LCiSeries with "report". It should check that the report text shows the stored configuration, with "Device Name: LCi" and "System Controller: LC-2030C". It should also check that the "Connect info: " line is printed and that no "Error:" appears.